When a folder path already begins with the target's top-level container folder (such as "Top of Outlook data file" or "Split Backup"), the split output nests that container inside itself. Paths that already include the container should resolve to the existing folder instead, so the folder hierarchy stays correct.

Right now, resolving a folder path starts at pst.RootFolder and looks for a top-level container. It tries "Top of Outlook data file", then "Split Backup", then "Root - Mailbox", each with GetSubFolder(name, true). If one exists, it becomes the starting point unconditionally. So when pathSegments already begins with that container's name, the walk starts inside the container and then looks for, and probably creates, a second folder with the same name under it. That gives a duplicated level.

I want to keep the fallback lookup as it is and only skip the substitution when the first segment matches splitBackup.DisplayName. The match ignores case, consistent with the lookup. An empty segment list must still reroot, so I guard on pathSegments.Count > 0. Stripping the first segment instead would also work, but it would change the list callers pass in. A test should pin down both behaviours: a path starting with the container name ends at the single existing folder, and a path without it still lands under the container.